Test fixtures that log into the database through DB.SetupConnection (or the connection manager's setup) only blank DB.conString afterwards. The logged-in user and the connection manager's stored parameters stay changed, so later fixtures see leftover login state. Each fixture should leave the process-wide connection state exactly as it found it, so test order stops mattering.

In this test, DB.SetupConnection is called against a substituted connection factory. In the finally block, the factory is restored and DB.conString is set to an empty string. That clears one piece of state and, worse, assumes the value before was empty. SetupConnection probably also sets DB.kAngemeldeterBenutzer. DbConnectionManager.Current.Setup keeps its own private _parameters, and nothing resets those. So whatever runs next inherits a half-reset login. Many fixtures repeat the same pattern, so a shared fix beats patching each teardown.

I'll write a small helper that captures conString, kAngemeldeterBenutzer and the manager's _parameters when it is constructed, and puts them back on request. The parameters field is non-public, so it is read by reflection. Here I create it just before SetupConnection and reset it in the finally block, where conString was blanked before. Fixtures that touch the login only indirectly get SetUp and TearDown hooks. A test could check that the user id and conString match their earlier values after a fixture that logs in has run.